Template cell filters behave badly in three ways. A CellFilter with an empty Val should mean "no filter", but today it still switches the output to the filtered list, so a template with only blank filters shows no datapoints at all. A datapoint that matches more than one filter appears once per matching filter instead of once. The KEY_SYSTEM_GENERATED filter compares against the wrong field, so it does not select datapoints by their system key. Templates with blank filter cells should list everything, and combined filters should give a clean union.

Right now the loop over each Row, CellValue and CellFilter sets hasFilter to true for every CellFilter element it meets. Only filters with a non-empty Val add anything to _datapointsFiltered. So a template whose CellFilter elements all have empty Val ends up replacing _datapoints with an empty list. I can keep the loop structure and make hasFilter depend on the same Val.Length > 0 check that already guards the switch. Then a blank filter counts as no filter. One side effect: filters on the names that have no matching case still set hasFilter when their Val is non-empty, so they still empty the list, as the comments there say. I am leaving that alone.

The union is built with AddRange per filter, so a datapoint matching two filters is added twice. The simplest fix that keeps the union behaviour is to call Distinct().ToList() when the filtered list replaces _datapoints. The entries are the same instances taken from _datapoints, so reference equality removes the repeats. If the datapoint type overrides Equals, that needs a look, because it could merge distinct points. Changing the union into an intersection is a separate change in behaviour, and nobody has asked for it. Sorting still follows, so order after Distinct matters only among datapoints with the same key_component and Type.

The KEY_SYSTEM_GENERATED case compares keyValues.KEY_SYSTEM_NAME with the filter value. It should compare the datapoint's own key_system, which is probably the generated system key shown in that column. I should check that key_system can never be null here, because calling ToLower on null would throw. The comments at these spots also need updating to match. Tests should cover four cases. Only empty Val filters returns all datapoints. Two overlapping filters return each match once. A KEY_SYSTEM_GENERATED value selects by key_system. A non-empty filter with no matches still gives an empty list.